The certificate issue statements list cannot open an application for editing. Double-clicking a row only raises an error saying the certificate issue statement form does not open in the program yet. Staff can see the list but cannot read or correct any individual application. The application should open in its edit form from the list, under Mono too, with its data filled in: the applicant's surname and the document number should be visible in the dialog. Without this, the list is read-only in practice and every application has to be handled outside the program.

Right now the form provider's EPGUCertificateIssueStatementEditForm getter always throws an InvalidOperationException. Its comment says the edit form builds and creates its view model, but stops once it is shown under Mono, so it was cut off from the list until the cause was found. Re-enabling it means having the getter return a new EPGUCertificateIssueStatementEditWinForm. That is only useful if the form actually comes up.

The entity class EPGUCertificateIssueStatement is missing many values that the edit form deals with: the earlier certificate's qualifications, and the series, number, issue date and issuer of the national one. It also lacks the basis for the certificate, the lost and have-certificate answers, the resolution number and date, service location, state of extradition, temporary registration address, the way of informing and the info used for it, and the boolean answers (driver's licence, name change, education, end of term, lost, passport in payment). It has no MFC name next to MFCCode, no empowered person's email and phone, no physical applicant's sex, and no identity document unit code. My working assumption is that the form's bindings, or its view model, refer to these members by name. When one is missing, the form fails at the moment it binds, which would match "stops once shown". I still need to check that against the form's binding list. I also need to make sure no other binding points at a member that does not exist.

Another way out would be to strip the failing bindings from the form so it shows up. I don't want that, because these fields are real parts of the statement that staff need to see and edit. Giving the entity proper properties keeps the form whole. Each new property follows the pattern the class already uses: a private field plus a getter and a setter that go through Set(ref field, value). Presumably that keeps change notification and dirty tracking the same as for the existing members.

The types need care. Yes/no answers are Boolean? so that "not answered" is not shown as false. Dates are DateTime? for the same reason. PhysicalSex is Int32?, documented as 0 for male and 1 for female, with null meaning unknown. MFC is kept separate from MFCCode, because one is the office's description and the other is its code. Text answers such as CertificateIsLost and HaveCertificate stay String, since they probably carry values from the portal rather than flags.

Beyond this class, persistence probably needs attention. If the mapping or storage layer reads these members, it needs columns or mapping entries, and the loader has to fill them, or the form will open empty. That still needs a look in the data layer and in the test fixture data. The provider getter has to change to return the real form.

The test should cover the whole path a user takes. It opens the certificate issue statements list, picks the row whose PguId is "2-01-04/1", and fires the grid's cell double-click. It then captures the dialog that appears and collects its control texts, its message, and any grid cell values. Finally it asserts that "Лебедев" and "СВ-777" appear. That proves the edit form opens from the list instead of throwing, and that it is bound to the chosen application's data rather than just an empty shell.